The options window's tabs have no shared way to load settings, save them, block saving when input is invalid, or respond when a setting changes. Each tab would need its own wiring. The window should treat every tab the same through one base contract.

OptionsWindowTab today is an empty subclass of CustomTab with only a constructor, so the options window has nothing common to call on its tabs. The tabs need the Settings object, and probably the ComponentManager as well, because some options control running components. The window also needs a way to ask whether a tab's current input can be saved. Settings raises SettingChanged with a list of names, and SettingsListener already handles that event with the same (object sender, List<string> names) shape. A tab handler with that signature can therefore be hooked to the event directly.

I'm adding virtual LoadSettings, SaveSettings, CanSave and SettingChanged to the base class. The defaults do nothing, and CanSave returns true, so a tab that doesn't care changes nothing. I prefer this to an interface because every tab already derives from this class, and overriding only what each tab needs keeps the tabs small. That needs imports for System.Collections.Generic and StockTicker.Components. The options window probably still needs to call these methods across CustomTabControl.Tabs and stop saving when any CanSave returns false. Tests should check that a bare tab allows saving and that the load and save calls do nothing to Settings.